The MonosyneEngine stub in the MiniGames infra models exposes only its two constructors. Code that drives a mini-game scene cannot call any of its members, so it does not compile against the stub. Its public surface should match what callers use: scene building, popup handling, current-scene access, initialization and disposal.

Right now MonosyneEngine is an empty shell. It has a parameterless constructor and one taking a CancellationToken, and nothing else. Anything that initializes it, builds a scene, swaps the current scene or shows a popup has no member to bind to. The neighbouring stubs are being filled out the same way. The feature DTOs gain BetManager, EventBusPublisher and SoundScene, and the reel enumerators gain GetInitial and SetWinTapes. That suggests the callers drifted ahead of the stubs.

I'll declare every member as virtual with an empty or default body, so tests and mocks can override it. Where a type is unclear or unavailable, I'll use dynamic, as with the game argument to Init and the result of BuildSceneAsync. That keeps the signatures compiling without pulling in more types. CurrentScene becomes a settable auto-property. I still need to check whether other callers use overloads I haven't covered. A test should confirm that mocking frameworks can override these members, and that Dispose and RemovePopup do nothing by default.